The customizer's code carries a lot of dead weight: locals that are computed and never read, and one-use temporaries that only copy a value before passing it on. Examples are the file name worked out in the install loop, a home DLL name built in an otherwise empty branch, a copied tab string, and the app-name locals used before filling each app combo box. This clutter hides what the code actually does and produces compiler warnings. It should be tidied up across the project, with no change in what users see or in what gets installed.

In this file several values are computed and then dropped. Inside the loop that extracts each archive from the temporary install folder, `zPth` is set from `FileName(zPath, true, false)`, but only `zPath` is passed to `fZip.ExtractZip`. After the home DLL check there is an `else` branch whose only job is to assign `homeFile` from `FileName(homeDLL, false, true)`, and nothing reads it. When the HTC Home version is read, `zHPmaj` simply holds `zHPver[0]` so it can be passed to `int.Parse`. The other cases are plain pass-through copies.

The tab-list setup copies `New.TabSet` into `TabSet` before splitting it. It copies each `strTabs` into `tab` before adding it to `tabsA`, and copies each `tabPost` into `tab` before the two `int.Parse(...) - 1` lookups into `tabsHTC`. Each of the nine app combo boxes, `cbApp0` through `cbApp8`, gets its text through a `chkN` local that exists only for that one assignment. The cause is a habit, not a bug: a value is given a name even when it is used once or not at all. The other files show the same habit, for example `x = ++x` counters, an unused `Sel`, unused `ctyString` casts, and redundant `(string)` casts, and I am cleaning those up in the same pass.

My approach is to delete what is never read and to inline what is read exactly once. The empty `else` branch goes away entirely. `HPver` takes `int.Parse(zHPver[0])` directly, the split runs on `New.TabSet` itself, and the loops use `strTabs` and `tabPost` directly. Each combo box gets `FileName(New.AppPath[n], true, false)` directly.

The nine near-identical try blocks invite a rewrite into a loop over an array of combo boxes. I am holding back from that because it would change the structure, not just trim it. Each block has its own `try`/`catch`, and I have not changed the branch above each `else`. Folding them together would mean checking that each index still fails on its own exactly as it does now. This pass should stay plainly behavior-preserving.

The one real edge case is the removal of calls, not just of assignments. The install loop and the old `else` branch both called `FileName` and threw the result away. If `FileName` has side effects, or can throw for some input, removing those calls changes behavior. Before the call in the loop could abort extraction partway, and the one in the branch could raise an error. I still need to read `FileName` to confirm it only does string work and cannot throw for a path returned by `Directory.GetFiles` or for `homeDLL`. The inlined cases keep the same failure paths. A null `New.TabSet` still throws at the split inside the existing `try`. A bad version segment still throws at `int.Parse`. A missing `AppPath` entry still lands in each block's `catch { }`.

A test should fix the observable results, not the internals. Given a registry version string like `2_5_xxxx`, `HPver` and `fullHPVer` should match what they are today. Given a known `New.TabSet` such as `"1,3"`, `tabsB` should hold the matching `tabsHTC` entries in that order and `tabsA` the rest. Each `cbAppN.Text` should equal the `FileName` of its path, and a missing path should still leave the box unchanged without an error. An install folder with several archives should still have all of them extracted with overwrite. A clean build should also show the unused-variable warnings gone.